The search page that shows a participant's POLST form logs each form view during an active call. It passes the current user's ID as ((AspnetUser)SessionVars.CurrentUser).UserID, once in each of four branches. Similar redundant casts, ".ToString()" calls on strings, "? true : false" ternaries and GetHashCode() on enum values appear in other pages as well. The logging code should read the user ID straight from the session user. The logged participant, form and user values must not change.

In this page, every call to objCallFormProvider.LogPolstFormView sits under the _bnlActiveCall check. Each one casts SessionVars.CurrentUser to AspnetUser before it reads UserID. There are four such calls: one when the requested form no longer exists, two in the branch that splits valid from invalid forms, and one in the outer fallback. Three of them pass -1 as the form ID and one passes CurrentPFID. Elsewhere in this cleanup, SessionVars.CurrentUser is assigned to a User variable with no cast and its Role, UserID and Username are read directly. So CurrentUser probably already exposes UserID, and the cast adds nothing here.

I am dropping the cast at each call site rather than pulling the user ID into a local variable once. A local would be tidier. But the other pages in this same cleanup strip the cast inline, and keeping the same form makes the whole change easy to review as a pure tidy-up. The logic, branching and arguments stay as they are. Only the way the user ID is read changes.

One edge case is worth noting. An explicit cast would throw if CurrentUser ever held some other kind of user object. Reading the property directly just uses whatever UserID that object reports. If CurrentUser's declared type has UserID, which the other pages suggest, behaviour should be the same, but I still need to check the SessionVars declaration. A build confirms that the property resolves. A test should check that a form view during an active call logs the same participant ID, form ID (-1 or CurrentPFID), call form ID and current user ID as before.